The SequenceSetupLibrary converters for each protocol version (V1_0, V1_1, V1_2, V1_3, V3_8 and others) build their application registration messages from separate per-version MessageSetup libraries (MessageSetup1_0, 1_1, 1_2, 1_3, 3_8). The registration message types should come from the single current MessageSetup5_2Library instead. This way every version converter produces the same message types, and the older per-version message libraries are no longer a dependency.

In the V1_1 converter, every message type comes from DRADEVIO.OpenAPISDK.MessageSetup1_1Library.IF and its NS sub-namespaces. That covers the SetApplication request and response, the application details, and the custom control. It gets these through using directives. There is one exception: the custom control branch clones the AToB result, and there it casts dst to a fully qualified MessageSetup1_1Library ControlList, so that cast does not go through the usings. The sibling converters have the same split. V1_0 and V1_2 each pair usings or aliases with a fully qualified cast in the Clone line, and V3_8 pairs usings with a cast that starts at MessageSetup3_8Library. V1_3 spells out the full type names in the ToReqMessage signature and in its allocations.

The change itself is simple. I point every using at MessageSetup5_2Library and rewrite the fully qualified ControlList cast to match. If I miss that cast, the code casts to the wrong ControlList type, which probably fails to build or throws an InvalidCastException at runtime.

I keep the converter namespaces as V1_x. They stand for the sequence-side version, not the message library.

The behaviour should stay the same. The message still gets a clone of the converted list, not the object AToB produced. Anything that calls these converters with old 1_x message instances has to move too, and I still need to look at those call sites and the project references.

A test per version converter should run ToReqMessage on a CustomSetting that has a ControlList. It should check three things: the output types are the 5_2 ones, the ControlList was copied, and the ControlList is a different instance from the one the converter passed to AToB.